The private method in TimerController that computes recovery time is spelled "CalculateRocoveryTime", and its doc comment says "rocovery" as well. This misspelling makes the code harder to search and read. It should be spelled "recovery" consistently, with no change in behavior.

TimerController calls CalculateRocoveryTime from Start before it sets up the repeating UpdatePlayTime invocation. The method finds how many seconds have passed since GameData's ADsTime and sets start_time to Time.time minus that amount. Both the method name and its summary comment misspell "recovery". The behavior is correct; the only problem is the name, which will trip up anyone who searches for "recovery". I am renaming the method to CalculateRecoveryTime and fixing the comment. The body stays the same.

The method is private, so within this file the call in Start is the only reference that has to change. Unity does not call it by name through messages, but I still need to check for string-based lookups such as Invoke or SendMessage that use the old spelling, since the compiler would not catch those. Other files may have the same typo, and those need a look too. No test beyond a clean compile is really needed. At most, a check that start_time still reflects the time elapsed since ADsTime would confirm that nothing else changed.